In ThiefSelectJobUI.SetData, the names are misleading. The parameter `objs` actually holds a comma-separated list of job IDs, and the split result is named `s`. Clearer names are wanted so the method's input is obvious to readers. Behaviour should stay unchanged.

SetData takes a string called `objs`, splits it on commas into `s`, and parses the first two entries with int.Parse into firstJob and secondJob. Those are then cast to Job to fetch sprites for Img_job1 and Img_job2. The comment above already says the string holds Job values, but `objs` suggests generic objects and `s` says nothing. I want to rename the parameter to `jobs` and the array to `parts` so the names match that comment. I'm only renaming, not adding validation or TryParse. The comment records that fewer than two parts throws IndexOutOfRangeException and non-numeric parts throw FormatException, and this change keeps exactly that.

Callers pass the argument positionally, probably, so they shouldn't need edits. It's worth checking that nothing uses a named argument `objs:`. A test should pin that "1,2" still yields firstJob 1 and secondJob 2, and that the two documented exceptions still occur.